The test file has the same poll-and-sleep loop in more than one place. WaitForState uses it to wait for a transaction state, and the cancel test repeats it inline to wait for the authentication result to reach Pushed. Each copy hard-codes the 200-iteration, 50 ms loop, so the copies can drift apart. The tests should share one polling approach for any condition, with the same behaviour as now.

WaitForState loops up to 200 times while transaction.state differs from the target, sleeping 50 ms each time, then asserts equality. The cancel test inlines an identical loop that checks transaction.authenticationResult.statusType against AuthenticationStatus.Pushed, followed by its own Assert.Equal. The two differ only in the condition, so I'll pull the loop into a WaitUntil helper that takes a Func<bool>. WaitForState becomes a thin wrapper that calls it with a lambda and keeps its assert. I could generalise WaitForState over a selector and an expected value instead, but a plain predicate is simpler and covers both call sites without extra type parameters.

The iteration bound and sleep interval stay exactly as they are, and the condition is still checked before each sleep, so timing is unchanged. The helper returns silently on timeout, which is intended: each caller keeps its own Assert.Equal, and that gives a useful failure message. Func needs the System namespace, which the file probably already imports; I should check. No test behaviour changes, so the existing tests passing as before is the check.